The arrears service still sits on its old base class and still uses the old payment model names. The rest of the partial class has already moved to the membership-based service and the current payment API types. This file needs to line up with them, or the class won't compile and the arrears and catch-up checks won't run.

Right now this partial of PaymentArrearsService declares ArrearsServiceBase as its base. The other partials that name a base declare CoverMembershipService, and C# requires every partial declaration that names a base class to agree on it. So this file's declaration has to change to CoverMembershipService. The catch-up calculator request is also still built as ScheduledPaymentDates, with CatchupPaymentDate and NewScheduledPaymentDate set on it. The API now expects PaymentDateChange, so I'll build that type and keep the same initialiser fields. I still need to check that PaymentDateChange carries both properties.

CheckUserDirectDebitDetailsAsync becomes CheckUserDirectDebitDetailsAsync2. This probably avoids a clash with a same-named member elsewhere in the class, in the same way GetPendingSinglePaymentTransactionsAsync2 was renamed. Every caller has to be updated to match. Its call to GetCurrentPaymentDetailsAsync now returns PaymentDetails3, so any properties it reads on that result need checking. A test should confirm the catch-up request still passes both dates through unchanged, and that the direct-debit checks behave the same as before.